In the scenario dialog, when I edit an existing placing step and pick both a different part and a different target key point before pressing Done, the step takes the new part but keeps its old target. The target edit is silently lost, so I have to reopen the step and set the target again. Robot move steps are edited in the same kind of dialog and should behave the same way. Both choices made in one edit should be kept, because a step whose target still belongs to the old part is wrong.

In OnClosed the placing dialog checks its flags in priority order as an if/else-if chain: creation, then part change, then target change, then removal. Only the first true flag is acted on. The part-change branch clears m_placingStep.interestPoints, adds the new part's XdeAsbPart and calls OnPartToPlaceChanged. Because the target-change branch is an else-if after it, a target chosen in the same session is never reached when the part also changed. The step ends up with the new part and the old key point. That is the bug.

I want to keep the priority structure. Creation already takes both part and target, and removal must still win nothing over a real edit. So inside the part-change branch I check m_targetChanged and, if it is set, call m_scenarioController.BindPlacingTarget(m_placingStep, m_pointHandler.Target) before OnPartToPlaceChanged. Running the target branch unconditionally, or splitting the chain into separate ifs, would also work. But the removal check sits at the end of the chain and would then have to be reasoned about again, and I don't want that. I bind the target before OnPartToPlaceChanged so that whatever that callback refreshes sees the final target. I also update the comment at the top of OnClosed so the order it describes says that a part change carries any target change with it. The target-only branch stays as it is.

The robot move dialog edits a part (the robot coupling) and a key point the same way. It probably has the same else-if flaw, so its close handler needs the same look and the same fix. I'll confirm there, not assume.

The test should use the real user path rather than set fields directly. I create four mobile cubes with key points and add two placing steps and two robot move steps through the dialog. Then I reopen the first step of each kind through its row's settings button and switch the part with the picker toggle and a click in the scene window. The new target comes from dragging the second part's "_Keypoint" row from the hierarchy onto m_targetKeyPoint, and then I press m_okButton. After that the first XdeAsbPlacing must have exactly one interest point and one key point, both belonging to the second part, and the first XdeAsbRobotMove must have the second robot's coupling and its key point. Checking with Single() also pins down that the old target was replaced rather than added alongside the new one.